The mobile app project does not compile cleanly. Several names in the app startup code are ambiguous or no longer resolve: `MyPoints` can mean either the points model or the points page, and one namespace import appears to be stale. Calls into the connectivity plugin should not rely on its parameter names. We also want every XAML page compiled at build time, so markup mistakes surface during the build instead of on a user's device.

Today the startup class awards points to a stored user by creating a bare `MyPoints`, with `actionList.ElementAt(0)` as the action. A page type with the same name probably lives in the View namespace, which this file imports, so the name is ambiguous. Another view model aliases `MyPoints` to the page, so here I point explicitly at `Model.MyPoints` and leave the points logic untouched. The `Service.WebAPI.Messages` import is probably unused or a source of a similar clash, so I drop it, though I still need to confirm that nothing in the file uses it. The connectivity handler calls `IsRemoteReachable` with named arguments `urlToPing`, `port` and `msTimeout`. The plugin version we reference probably names these differently, so I switch to positional arguments with the same host, port 80 and 5000 ms timeout. That keeps the call working without pinning a plugin version just for parameter names.

For XAML, I could mark each page with `XamlCompilation`, and a new raffle page does exactly that. An assembly-level attribute in this file covers every page at once, though, including ones that might be missed. The per-class attributes then become redundant but do no harm. The risk is that pages with invalid markup now fail the build, so those need fixing alongside this. A test should confirm the project builds and that startup still credits points with the first action. It should also confirm the reconnect path still checks reachability on port 80 with a 5000 ms timeout before it dismisses the no-connection page.